In GroupMinDataRepository, the code that builds the ORDER BY column list and the code that reads sort values back from the data reader use placeholder local names: flag, text, array and num. A reader has to trace each one to learn what it means. The worst case is the offset subtracted from the column index in ReadSortProperties. Please rename these locals so each name says its role. The generated SQL, the column indexing and the returned values must not change. This is a readability cleanup only.

The sort-clause builder loops over sortProperties. It appends a column such as g.Id or g.Name for each known type. The default case sets a bool, so that no comma follows a property that contributed no column. The joined string has trailing commas trimmed. If it ends up empty, the method falls back to "g.Id". ReadSortProperties fills one IComparable per sort property. For AlphabetGrouping it stores string.Empty and increments a counter. It then reads from the reader at i minus that counter, because columnless properties have no column in the result set. None of the names flag, text, array or num says any of this, and the counter is the part most easily misread.

I'm choosing names that describe the meaning, not the type. The bool becomes hasNoColumn. The trimmed string becomes sortColumns. The array becomes sortValues. The counter becomes columnlessCount, so the expression i - columnlessCount reads as a column index adjusted for skipped properties. I'm not restructuring the logic, for example by tracking a separate reader index. This is meant to be a rename with no behavioural risk, and a restructure would invite subtle index bugs.

Everything else stays exactly as it is: the switch cases, the comma condition using sortProperties.Last(), the TrimEnd(','), the "g.Id" fallback, and the ListItemId construction. All the identifiers are locals, so nothing outside these methods needs to change. Existing tests on sort-clause output and on reading sort values should pass unchanged. The useful ones to have pin down two things. The first is that an AlphabetGrouping placed between real columns yields string.Empty and does not shift later reads. The second is that an all-columnless list produces "g.Id".